The PDF export filter's less common options have no tests. These are password protection with permission settings at 40-bit and 128-bit strength, writing a picture that repeats on every page only once, and custom font folders, which users register with `PdfExportFilter.AddCustomFontFolder`. A regression in any of them would go unnoticed. I want tests that open the exported files with a real PDF reader and check what a user would see. Only the user or owner password should open an encrypted file, and the permission bits should match the settings. A repeated logo should be stored once unless reuse is turned off. Fonts in a custom folder, including its subfolders when that is asked for, should be found.

The existing PDF tests export the rendered fixture report and check the result with PdfPig, for example that the FlateDecode filter appears and that the first page contains "Order list". None of them touch `SecurityLevel`, `UserPassword`, `ChangePermissionsPassword`, the Allow* permissions, `ReuseImage` or custom font folders. The web viewer now sends PDF options through its query string, and the Excel export gains split settings. That makes this a good time to test each of these PDF options directly, not only through the service.

For encryption I check both the raw bytes and the reader's view. At High128RC4 the encryption dictionary should say "/V 2 /R 3 /Length 128". The /P value should be the revision-3 reserved bits 0xFFFFF0C0 combined with print (4, 2048) and copy (16, 512). I build that number in the test with the same unchecked int cast rather than writing a literal, so the flag arithmetic can be read. The producer string "(Adobe)" must not appear in plain text, which shows that strings are encrypted and not only streams. PdfPig must refuse the file both with no password and with a wrong one. With either "secret" or "owner" it must open the file, read the title "Orders" and read the page text. I then switch the same filter to Bit40. I turn printing off, turn commenting on, clear the owner password and turn compression on, because encrypting compressed streams is a separate path. The dictionary should now be "/V 1 /R 2" and /P should be 0xFFFFFFC0 with copy 16 and comment 32; copying is still on from the first export. The user password must still open it and reveal "Customer 3".

For image reuse I render 40 rows, which spans two pages. On each page I add a picture at the top right, drawn into a fresh Bitmap each time. The bitmaps are distinct objects with the same pixels, so the filter has to recognise them by content, not by reference. I count "/Subtype /Image" in the output: one with reuse on by default, two with it off. Each time I also assert that page 2 still shows exactly one image, so sharing the object does not drop it from the second page's resources.

The font folder test is the awkward one. I need a font that no installed family matches. I ask fc-match for the DejaVu Serif file and replace "DejaVu" with "GarteT" in both its Latin-1 and UTF-16BE name strings. The two names have the same length, so offsets stay valid; checksums will be off, but font parsers probably tolerate that. I write the copy into a "serif" subfolder of a temporary folder. I compare fonts by the glyph width array /W of the embedded font, taken from an export in which every text control uses the family. DejaVu Sans and DejaVu Serif must differ. After registering the folder without subfolders, "GarteT Serif" must fall back to the sans widths. After registering it with subfolders, it must match DejaVu Serif.

This test depends on fontconfig being present and on DejaVu fonts being installed, so it is tied to the Linux test environment. `AddCustomFontFolder` is static, so registering the folder leaks into later tests in the same process. That is probably harmless because the family name is unique, but it is worth remembering. The temporary folder is left behind.

The new usings are System.Drawing and GarteTo.Framework.Drawing for Bitmap and Vector. System.Diagnostics is for running fc-match. System.Text and Regex are for byte scanning. UglyToad.PdfPig.Exceptions is for the encrypted-document exception.